The console driver for the game has no way to pick an entry in a dropdown on screen. It can click buttons, swipe and press keys, but it cannot do things like switch the environment from the debug panel, so that path can only be tried in the editor. I want a "choose" command that takes a dropdown's name and an option's text and selects that option, as a player would. It should print a clear message when the dropdown or option does not exist, and the usage line should list the command.

The driver's command loop dispatches on the first word: click, left, right, drag, key, pause, resume, wait, show, quit. Each acting command is wrapped in Act so frames are stepped afterwards. There is no command for a UnityEngine.UI Dropdown, so the debug environment selector, which restarts into a new world, cannot be driven from the console. The only way to reach it today is to click the dropdown and then its generated item buttons, and those are fragile to name.

I will add a Choose helper. It splits the argument once into the dropdown name and the rest, so option texts may contain spaces. It finds the dropdown among FindObjectsOfType<Dropdown>, taking the last one whose gameObject name matches, and looks up the option index by its exact text. Then it sets dropdown.value. Setting value fires onValueChanged the same way a real pick does, and it is much simpler than faking clicks through the template list. The command goes through Act, so the restart gets a few frames to begin.

Edge cases: a missing dropdown, a missing option word, or text that matches nothing all print "no such dropdown or option: " followed by the argument. Nothing changes in that case. The usage string needs the new entry.

The restart that this selection triggers has its own fix elsewhere: DebugRestart now cleans up the old gameplay world before fading to the game. A test should check that choosing a different environment reaches Gameplay with that environment, a score of zero and a single PlayerBlock. It should also check that the dropdown's options are the first four GameEnvironment names.